The splitter page only reacts to property changes on the favorite it was given when it was built. When the user picks a different favorite on the main page, the page switches to it, but edits to the new favorite no longer enable the save buttons. Meanwhile the old favorite still notifies the page. Separately, once the splitter page is closed, the main presenter still holds its handlers, so closed pages are never released. The save buttons should track whichever favorite is current, and closing the page should fully detach it from the main presenter.

Right now the constructor subscribes `_DMPrepFavorite_PropertyChanged` to `DMPrepFavorite.PropertyChanged` once. It also hooks `FavoriteCurrentSelectionChanged` and `ProcessedOutputFilesListChanged` on `_ParentPresenter`. When the selection changes, `_ParentPresenter_FavoriteCurrentSelectionChanged` assigns `DMPrepFavorite = _ParentPresenter.FavoriteCurrentSelection` and does nothing with the property-changed subscription. So the new object never drives the save-button toggling, and the old object keeps a reference to this page. In `PresenterPageSplitter_Closed` the page unhooks only its own Loaded, Closing and Closed events. The main presenter lives longer than the page, so its two delegates keep every closed splitter page reachable.

One option is to move the resubscription into the `DMPrepFavorite` setter. I can't confirm what that setter does beyond assignment without looking, and the constructor subscribes through the property after it is set. Putting subscription logic there too could double-subscribe the initial object. I'll keep the swap in the selection-changed handler. It already owns the "favorite replaced" moment: unsubscribe from `_DMPrepFavorite` before the assignment, subscribe to it afterwards. Both steps are guarded for null, because `FavoriteCurrentSelection` may be null when nothing is selected. Removing with a fresh `new PropertyChangedEventHandler(...)` works because delegate equality compares target and method. The handler only acts when the selection actually differs, so the same object never gets subscribed twice. I'm assuming the setter writes `_DMPrepFavorite`; that needs a quick check. If the setter does something else, the post-assignment subscribe would target the wrong object.

For the leak, `Closed` should remove both `_ParentPresenter` handlers alongside the existing removals. The constructor comments currently describe the two bugs as known behaviour, so they need rewording to say the handler follows the selection and the presenter handlers are detached on close. I'm leaving the favorite's own subscription in place at close. That may still tie the page to the current favorite and is worth a later look.

Tests should check three things. After a selection change, a property change on the new favorite toggles the save buttons, and one on the old favorite doesn't. A null selection doesn't throw. After Closed, raising either presenter event no longer reaches the page.